The part classes spell out the full global::System.Collections.Generic.List<Measure> qualification in their GetOtherMeasures overrides. It makes these signatures noisy and unlike the rest of the codebase. Tidy PartTurret, and its sibling part classes, so that the list type reads as a plain List<Measure>. Behaviour stays unchanged.

PartTurret overrides GetOtherMeasures and builds its damage and speed measures from the Fireable component. Both the return type and the local variable use the fully qualified global::System.Collections.Generic.List. Nothing needs that form as far as I can tell. The file only imports System and UnityEngine, so the long name is just the way the generic list got referenced. I'll add a using for System.Collections.Generic and write List<Measure> in both places. Using var for the local would handle only half of it, because the override signature still needs the type named.

The one risk is name ambiguity. UnityEngine doesn't define a List type that I know of, but if the build complains I'll check that. The override must still match PartBase's signature, and that holds because it's the same type. PartThruster gets the same cleanup. The small simplifications in Fireable and FiringUtil also change no behaviour. No new test is needed; a clean compile and the existing measures output are enough.